Each time the car sale panel refreshes its info, another preview car model is created under the car panel. The old one is never cleaned up, so models pile up on top of each other and memory grows. On each refresh the panel should show exactly one preview car and also drop the previous sale data.

ShowInfo clears mCarSaleList and refills it with a copy of ShopDataManager's list. Later, the car preview code instantiates a GameObject from m_car_config.PrefabHigh[0] and parents it to carPanel, but it keeps that object only in a local variable. Nothing ever destroys it. Every call therefore stacks another model. m_shop_config and m_car_config also keep whatever they held before, so if the new scan finds no matching sale, stale config could be reused.

I'll hold the instantiated car in a field and destroy it at the start of ShowInfo, then null it there as well. I'll reset m_shop_config and m_car_config to null at the same point. Clearing all of carPanel's children would also work, but it could delete other things parented there, so tracking the one object is more precise. The null check covers the first call, when no car exists yet. Whether the panel's close or destroy path should also destroy the car still needs a look. A test should call ShowInfo twice and assert that carPanel holds a single car instance.